The test data helpers (new project, new phase, direct model queries) only work when handed the BaseDeDatos fixture. The report tests run against the started site's database, and they carry their own copies of those helpers. They find that database through the DALTANO_DATA environment variable and the configured connection string. I want one shared set of helpers that works against whichever database a test points it at, so the site and report tests can reuse them. The project tests should then depend only on the database's connection string, not on the whole fixture.

Today ProyectosTests keeps the whole BaseDeDatos fixture in a field named bd. It passes bd in two ways. Each Gestor (GestorProyecto, GestorFase, GestorGasto, GestorArchivos) gets bd.Conexion. The shared helpers NuevoProyecto, NuevaFase and Consultar get the fixture itself. So the helpers in the Datos module depend on the fixture type. Yet the only thing they can really need from it is where the database is, because every Gestor is built from a connection string anyway.

That coupling is why the report tests can't reuse them. InformesTests runs against a SitioFixture, not a BaseDeDatos. It keeps its own NuevoProyecto, NuevoRecurso and NuevaTarea variants. It finds its connection by setting DALTANO_DATA and then reading the DaltaNoEntities connection string through ConfigurationManager. Datos also creates accounts through that same environment variable. Because of this, two families of helpers drift apart, and which database a helper writes to depends on process-wide state rather than on what the caller passes.

The fix I'm choosing is to make the connection string the one currency of the Datos helpers. NuevoProyecto, NuevaFase, NuevaTarea, Consultar and the account helper take a connection string. Each test class resolves that string once from its fixture. BaseDeDatos exposes Conexion. SitioFixture gets a Conexion too, so InformesTests can drop the environment variable and ConfigurationManager. I could instead have the helpers accept some common interface both fixtures implement. But a plain string is simpler, it is what the Gestor constructors already want, and it lets a test open an extra raw connection itself. The new concurrent-read test in TareasTests does exactly that through DbProviderFactories.

In ProyectosTests this means replacing the bd field with a read-only conexion string captured in the constructor. Every call site switches from bd or bd.Conexion to conexion. The Consultar lambda that counts vProyectoRecursos rows for a project also takes conexion, and the query itself stays as it is. TareasTests gets the same treatment. I still need to check every other test class that implements IClassFixture(Of BaseDeDatos) or calls these helpers, since any caller still passing the fixture will stop compiling.

As for edge cases, capturing the string once in the constructor is fine. xUnit shares one fixture instance across the class, and its connection string does not change during a run. Several tests build more than one project, such as the one that adds a phase or expense to a second project before working on the first. They keep working as long as the helpers still create independent rows per call. Nothing about which rows exist or how they are compared should change. Only how the database is located changes.

The existing project tests are the check here. The add/modify/read/delete cycle, associating a resource once and rejecting a second association, phase and expense listing per project, and file subcategory resolution should all pass exactly as before. If they do, the helpers still write to the fixture's database when given its string. The report tests passing with sitio.Conexion confirms the same helpers target the site's database, without any environment variable being set.